Two problems in the SQLite store. When a connection cannot be set up, the caller gets null back and never learns why. A connection opened before the failure is left open, holding the database file. Separately, deleting a region map leaves its feature connects behind, so a new map created later with the same id starts out with stale connects. Failures should reach the caller with their cause, and a deleted map should leave nothing behind.

Right now GetConnection declares `conn` inside the try, opens it with Create, ReadWrite and FullMutex, and then does further setup. Any exception is caught and turned into `return null`. That has two costs. The cause is lost, and callers such as the `using (var cn = GetConnection())` blocks fail later with a less useful error, or not at all. The connection already opened is also never disposed, so it keeps a file handle and probably a lock. I could log inside the catch and still return null, but every caller would then have to check for null. Rethrowing is simpler and fits the matching change in the file service, where a failed write now propagates so the caller's own catch reports it. So I'm hoisting `conn` out of the try as a nullable local, calling `conn?.Dispose()` in the catch and then `throw;`. The null check covers the case where the constructor itself throws.

DeleteRegionMap removes MappedLogicalDeviceM and StaticFeatureM child rows by feature id, then FeatureM and RegionMapM by region, but never touches FeatureConnectM. I'm adding a delete on FeatureConnectM by RegionMapId before the FeatureM delete, and updating the ordering comment to match. It is worth checking whether anything else reads connects for a map without joining through features, but deleting by region id matches how GetFeatureConnects is keyed.

The test should delete map 1, recreate it with the same id, and assert that GetFeatureConnects(1) is empty. Another test in the same suite pins down the import renumbering being done in the repository.